The generated houses have three visible defects. Front stairs climb the wrong way, and so do the stairs in the back_stairs branch. The stair meshes also show a gap behind the top step. When a front wall has a centered door, the split windows can sit over or against the door opening. Stairs should rise toward the doorway and be closed at the back, and windows should stay clear of the door.

The front_stairs entry uses Direction = "forward" and back_stairs uses "backward", so each staircase is oriented opposite to what its doorway needs. I am swapping the two values and not touching the offsets. The front stairs still sit at frontWallZ + PorchDepth/2 + StairDepth/2, and the back stairs still sit at stairWallZ. That this swap fully corrects the orientation depends on how the mesh is built, which still needs a look.

In the stairs mesh builder I am adding a full-height back quad at z = 0.5 so the tall end reads as solid. That adds 4 vertices to the base count, so the index-budget comment must change: (16 × 2047 + 8) × 2 = 65,520, still under 65,536.

For the window layout, the split branch spaces each half across the full halfW, from the wall edge to the wall center. The innermost left window and every right-side position are measured from 0, which ignores the door. I am subtracting half of doorClearance from the usable span on each side and shifting the right-side positions out by that same clear. This keeps the windows symmetric around the door. An odd count puts the extra window on the right, as before. If doorClearance is close to wallWidth, the spacing shrinks toward zero, so that case deserves a look.

Tests should pin down three things. No window position may fall inside ±doorClearance/2. Positions must be mirrored when the count is even. The vertex count for a given number of steps must match the new formula.